The deserialization constructors of the output style classes in Inspect_Model store the version value they read in a local variable named obj_sg_verNum_Raw. The name is unclear and does not fit the naming used nearby. It makes the version-dispatch logic harder to read, and it is inconsistent across the model. The wanted outcome is that every one of these constructors uses a short, clear name for that version object, with exactly the same behaviour as today. The same naming should apply where the pattern repeats elsewhere in the model, as part of a wider tidy-up of awkward names and casts.

Each protected deserialization constructor in this file does the same thing. This covers COutputBasicStyle, COutputStyle, COtherStyle, COutputCutPictureStyle, COutputTipInfomationStyle, CTableTextBaseStyle and COutTitStyle. It calls info.GetValue with a class-specific key such as "enumOutputStyle_Ver" and the matching enum type, and keeps the result in an object local called obj_sg_verNum_Raw. It checks that local for null, then switches on it cast to the enum to decide which fields to read. The logic is fine. The problem is only the name: it is long, its prefix means nothing obvious, and it hides the fact that the value is simply the version.

I plan to rename that local to objVer in all seven constructors. It states what the value is and keeps the "obj" hint that it is still an untyped object before the cast. I am keeping it a pure rename. The GetValue call, the key strings, the null check, the switch and every case body stay exactly as they are. The serialized key names matter most. They are part of the stored format, and changing any of them would stop older saved files from deserializing. So the keys are left alone, and so are the enum names that appear in them, odd spellings like "Infomation" included.

The code suggests a more ambitious option. Some sibling classes in other files already use a value variable with an "is" type check. One of them, the CGeoDataCell reader, is to move to a pattern variable such as "value is enumCGeoDataCell_Ver eVer". I could move all seven constructors to that form. But it would also change the guard from a plain null check to a type check, which is a behavioural difference if GetValue ever returns something of another type. I would rather not mix that into a naming cleanup across this many classes. A plain rename is easy to review and carries no risk. The pattern form can come later, on its own.

The rest of this tidy-up goes together. ElectordMeasure uses the same obj_sg_verNum_Raw local and gets the same rename. The redundant "(object)" double casts in the enumElectordPoint_Ver, enumOutDataTextStyle_Ver, enumInfoStyle_Ver and enumFormAppearData_Ver readers go away, since value is already an object. Misspelled parameters are corrected: sDefaultVaule becomes sDefaultValue in ReadIniFile, and dAuxiliaryVectotJ becomes dAuxiliaryVectorJ in SetToursData. ReadIniFile also drops its unused return-length variable. The convert loop's lsCats becomes lsCells. The CGeoDataCell reader moves to the pattern variable and compares against the enum member instead of a raw int. All of these are local changes or parameter renames, so callers are not affected unless someone passes arguments by name. I still need to search the solution for named-argument calls to SetToursData or ReadIniFile.

There are no real edge cases in this file, because the renamed variable never leaves its constructor. The one thing to be careful about is replacing every use. Each constructor has three occurrences: the declaration, the null check and the switch cast. Missing one would just fail to compile, so the build catches it.

A test should pin down that behaviour is unchanged. I would serialize an instance of each style class, deserialize it, and check that the fields come back equal. Ideally I would also load a previously saved file with the 201902 and 202612 version tags, to confirm that old data still reads through the same switch branches.